The component that sits next to UIPlaySound on the ball adder and on the generic item nodes has the meaningless name elknkcEEE. It should have a descriptive name, so that the scene setup code reads clearly and the class can be found and maintained.

In GameScene, two builders attach the same pair of components to a node. The Adder node, which gets BallAdder, and the generic item node, which gets T, each receive UIPlaySound and then elknkcEEE. That class is a MonoBehaviour that holds a UIPlaySound m_target and a m_beforeState flag. So it probably governs whether its sibling sound plays, which makes it an option for UIPlaySound. The name gives no hint of any of this. I am renaming the class to UIPlaySoundOption and moving it into its own file, instead of adding a comment or an alias wrapper, so that only one name exists.

The behaviour stays the same. Besides the class declaration, only the type argument in the two AddComponent calls changes. I still need to search for any other references to elknkcEEE, including serialized prefabs or scenes that bind by script, because those would break when the script file moves. A test should build both the Adder node and an item node and confirm that each has UIPlaySound and UIPlaySoundOption attached.